When an athlete is deleted and the check for plans that reference them fails, the error is shown, yet the athlete and their photo are deleted anyway. The athlete and photo should stay when that check fails. The photo should go only once the record is deleted. The form's database connection should also be closed when the form is disposed.

Today the athlete deletion routine checks for plans that reference the athlete inside a try block. When that check throws, the catch calls ErrorDatos and then falls through. The code goes on to find the selected row, deletes the "pic" + ID + ".img" file, and then deletes the record. A failed check therefore still deletes everything. Also, because the photo is deleted before the record update is attempted, a failed record deletion leaves an athlete with no photo. I'll return right after ErrorDatos. I'll also move File.Delete into the record-deletion try, after the row is removed and the adapter is updated, so the photo goes only if that succeeded. File.Delete doesn't throw when the file is missing, so athletes without a photo are fine.

The coach list gets the same treatment, and Dispose should close dbConexion when it isn't null. A test should add a PlanesCompetidores row that points to a plan that no longer exists, so the check fails. Then it confirms the deletion, accepts the error message, and asserts that the shown message contains "error accediendo a la base de datos", that the Competidores row still exists, and that the photo file is still on disk.